The code carries many casts that add nothing: values cast to the type they already have or convert to anyway. They clutter expressions such as colour packing and the charset lookup, and they raise redundancy warnings. Remove them without changing any result.

In the colour-packing routine, each channel is cast to uint before it is shifted and summed into a TColor. The red channel is not shifted, so its cast probably only repeats a conversion the compiler already makes. In the charset helper, the result of GisDefs.TranslateCharsetInfo is cast to int only to compare it against 0. I plan to drop both casts. I need to confirm that the return type compares directly with 0, and that dropping `(uint)` on `_r` does not change the arithmetic type of the sum before the TColor cast. If `_r` is a byte, mixing int with uint could widen the sum, so that needs a look. The same cleanup applies to other files: `(TColor)0`, `(UInt16)0`, `this as …`, `(DRAROVEL_Shape) null` and `as DRAROVEL_CSGeographicCoordinateSystem` on lookups that already return that type.

The alternative is to suppress the warnings, but that leaves the noise in place. Removing the casts keeps each expression honest about its real types. Tests should pin down two results. The comment's example, r = 255, g = 128, b = 0, must still pack to 0x0080FF. A failed TranslateCharsetInfo lookup must still fall back to charset 1.